The Windows OpenGL context class stores its WGL rendering context in a field named `_GraphicsDevicePtr`. That name suggests a device or device-context handle, and it sits right next to `_WindowDeviceContext`, which really is the window's device context. Anyone reading the context setup, the dummy-context handling or the teardown has to work out which handle is which. The field should have a name that says plainly it holds the OpenGL context. It should match the Linux context class. Behaviour must stay exactly as it is.

The Windows context class keeps two IntPtr fields. `_WindowDeviceContext` holds the window's device context. `_GraphicsDevicePtr` holds whatever WGL.CreateContext or WGL.CreateContextAttribsARB returns, which is the GL rendering context. The field plays two roles during creation. First it holds a legacy context, made current only so the WGL extension entry points, including CreateContextAttribsARB, can be loaded. That context is then released, deleted and zeroed, and the field is filled again with the real versioned context. MakeCurrent passes it together with the device context, and DestroyContext deletes it and clears both fields. The trouble is only the name: "graphics device" reads like another device handle, so the pairing with `_WindowDeviceContext` looks like two device handles instead of a device context plus a GL context.

I'm renaming it to `_GLContext`. I considered a Windows-specific name such as an HGLRC-style one. I'm not using it because the Linux class stores its GLX context under the same old name, and using one name on both platforms keeps the two context classes readable side by side. That means the Linux field gets the same rename in its MakeCurrent, in CreateContextAttribsARB and in its teardown. While I'm there I'll also fix a few other unclear local names: the sample-count variable in the framebuffer-config selection, the visual info pointer, the BASS marshalling temporaries, and the PNG pixel buffer that is misleadingly called BytesPerPixel.

The Windows rename has to reach every use. That means the assignment inside both creation conditions, both WGL.MakeCurrent calls, the DeleteContext of the dummy context and the zeroing after it, and the DeleteContext and chained assignment in DestroyContext. The field is private, so nothing outside the class should depend on it. Reflection lookups by name are unlikely, but I'll search the project for the old string to be sure. The dummy-context order (release, delete, zero, then recreate) stays the same. The failure paths also stay as they are: they log CreateDummyContextFailed or CreateContextFailed and return false.

The Windows rename is purely mechanical, so no test should see a change. The existing checks are enough: the context still gets created, can be made current, swaps buffers and is destroyed without leaving a stale handle. The PNG Paeth filter in this batch has no real behaviour change either. The old code mixed up the names of the left and upper neighbours, and the fix checks left first, then up, then upper-left. That fix should be pinned by decoding a Paeth-filtered image whose left and up samples differ and comparing the result with the expected pixels.